Event keys are spread across several enums and classes today, including FEventEnumDef.FEventKey, a bare FEventKey and EEvent. The special-tip UI refers to the show-tip key through one of these. Event keys should come from one shared definition, so listeners and dispatchers use a single consistent source and stay easy to find and maintain.

FUISpecialTip registers for FMSG_SHOW_UI_SOECIALTIP by casting FEventEnumDef.FEventKey.FMSG_SHOW_UI_SOECIALTIP to uint, both in eventKeyArray and in the OnFireEvent switch. Other listeners refer to keys in other ways. Some use FEventKey members with or without a cast, and one uses EEvent.EEvent_FireButtonClick. That scattering is the problem, and I am moving every reference onto FEventDefine. In this file that means both places switch to (uint)FEventDefine.FMSG_SHOW_UI_SOECIALTIP. I keep the explicit cast even though some files compare without one, because eventKeyArray and the switch both expect uint. I also keep the misspelled name as it is, since renaming it would spread to every sender.

The two references must change together. If only one did, the listener would register under one key and match on another. The cases would then be compile-time-equal only if FEventDefine keeps the same numeric values as the old enum, so I still need to check that the numbers match. Once every caller has moved, the old enums are probably removable. A test should fire the show-tip event and confirm that FUISpecialTip receives it and handles a UISpecialTipEvent.